The restore-dialog tests that count rows in the progress and error lists (ProgressGLList, EProgressGLList) no longer read the count they mean to. GlacialList now has its own Items member alongside the one it inherits from ListView. The tests should keep counting the rows the underlying list view actually shows, so the file-row and error-count checks stay meaningful.

Right now the tests read the row count through the control's Items. In the progress test, the WaitFor loop tracks fileRows as the running maximum of progress.Items.Count until restoreFinished is non-zero. The error test asserts that errors.Items.Count equals 1 before checking the cells through Row. Once GlacialList has its own Items, which probably hides the inherited ListView.Items, the name binds to the new member. That member may not offer a Count, or may not count the same thing. I only want the count of rows the view displays, so I cast to ListView and read Items.Count there. I don't want to build anything new on the GlacialList side just for the tests.

The same pattern appears where the error rows are gathered into run.Errors, so that spot gets the cast too. I leave the indexer use, errors.Items[i].SubItems, alone, since I'm only touching the count. I should still check that the indexer resolves to something with SubItems. The assertions that should keep holding are the same as before: a single "bad.txt" error row reading "Error in Decrypting File.", and fileRows still growing while the restore runs.